The FTP module host and its abstract base expose their connection-accepting and session-management members under opaque names such as rxrbr, sjnxw, jmkzs, leixe, vsqla and gptsg. The channel type has the same problem as xvjbg. Nobody reading or maintaining the host can tell from these names which member accepts a socket, which closes sessions, or what a channel is. The wanted outcome is descriptive names for these members and the channel type, used the same way across the base class and every host, with no change in behaviour.

The FTP host overrides a set of abstract and virtual members from ServerModuleHost. rxrbr always throws NotSupportedException for custom channels. sjnxw forwards to jmkzs only when the socket's own LocalEndPoint and RemoteEndPoint objects are passed in; otherwise it throws. jmkzs takes ownership of the socket. leixe returns a copy of the sessions taken under syncRoot. vsqla closes every session without waiting, and gptsg awaits each close. The bodies are fine. The trouble is that the names say nothing about these roles, so each call site has to be traced to be understood.

I'll rename these to AcceptChannel, AcceptConnection, AcceptSocket, GetSessions, CloseSessions and CloseSessionsAsync, and rename the channel type to ISessionChannel. Since these are overrides, the abstract and virtual declarations in ServerModuleHost have to be renamed at the same moment, or the build breaks. That includes the explicit iqhtq.cqbsw implementation that calls AcceptSocket, and the header comment that names the members. The base class's other opaque names become HasModules, OpenOutgoingTunnelAsync and IDisposableAsync. The SSH session classes that hold or take the channel type need the new type name in their fields and constructors. Other hosts that override these members and any remaining callers probably need the same update, which I still have to check across the project. I'm keeping the bodies and the lock pattern exactly as they are. Mixing renames with behaviour changes would make review harder.

Tests should confirm that nothing changes. AcceptConnection with endpoints other than the socket's own still throws. AcceptChannel still throws. CloseSessions and CloseSessionsAsync still close every session, including when sessions remove themselves from the dictionary partway through the loop.